The UI tests still tap controls by handler-style names such as "MainMenu.PlayMultiplayer" and "HistorySlot.OnPlayerProfile". These no longer resolve now that the screens are addressed by their object paths. The tests should reach the versus screen and open a rival's profile from a history slot by the visible object paths, so they keep working.

In this file the multiplayer flow logs in with Facebook, taps "MainMenu.PlayMultiplayer" and waits for "screen: HomeScreen". A second test waits for the first history slot to show "Player 0002" and then taps "HistorySlot.OnPlayerProfile" before walking through the button taps. Both of those are handler names rather than hierarchy paths. The sibling test files are moving the same way: "MainMenu/versusButton", "MainMenu/soloButton", "MainMenu/dailyButton" and so on. So I'll switch this file to match instead of keeping the old handler-style lookup.

The main menu tap becomes "MainMenu/versusButton". For the profile, I target a concrete element of the slot already waited on, "HistorySlot(Clone)[0]/rivalImage". That ties the tap to the same index-0 slot, rather than to any slot whose handler matches. The following WaitFor calls on each tap stay as they are. They should confirm that the profile actually opened from that image.